Several helpers in this utility class use throwaway or vague local names, such as `go`, `tmp`, `tmpValue`, `retValue`, `OutStr` and `s`. Some of them also hold a value in a temporary only to return it on the next line. This makes the code harder to read when someone is tracing reward parsing, size formatting or hashing. The helpers should read clearly, with names that say what each value is and with no pointless intermediates. Every helper must keep behaving exactly as it does now, with the same return values and formats.

The helpers work correctly today, but their locals hide what they mean. The raycast helper stores `hit.transform.gameObject` in `go` and then returns it. The byte-size formatter divides a `tmp` by 1024 until it drops below that value, then formats it with "#.##" and a unit suffix. The reward parser splits each entry on '_' into `tmpValue` and fills a `Data` called `retValue`. The MD5 helper computes `OutStr`, turns it into a string `s` and returns `s`. This is cleanup for readability, not a bug fix. The same kind of renaming is happening nearby, such as `strArray` to `parts`, `isValid` to `isRemote`, and dropping a `flag` that is always true.

I'll rename each local for what it holds. `tmp` becomes `scaled`, `tmpValue` becomes `valueParts`, `retValue` becomes `reward`, and the hash bytes become `hash`. Where a variable exists only to be returned at once, I'll return the expression directly. I'm not going to restructure the loops, for example by replacing the size loop with a logarithm. That would risk changing rounding or the unit picked at the exact 1024 boundaries. Each expression stays the same as before.

The edge cases stay as they are because the logic is untouched. The size loop still uses `>=`, so exactly 1024 moves up one unit. The "#.##" format still drops the leading zero for values below 1. The reward parser still sets "Parameter" only when there is more than one '_'-separated part. The hash is still lowercase hex with the dashes removed. These are private local renames, so no callers need to change. A test should pin known inputs to their outputs: an MD5 of a fixed string, a formatted size at and around 1024, and a parsed reward entry with and without a '_' parameter.